The merge weapon screen subscribes to and unsubscribes from the buy-count event using a hand-typed string literal. A typo in either spot would fail silently, leaving the screen stale or a handler dangling. Event names should be referenced from one shared, checked definition instead.

Right now WeapCompoundMediator registers OnBuyCountChange on app.appData.mergeData with the raw string "buy-count-change", and unregisters it on teardown with a second copy of the same literal. The coin listener already uses UserInfo.COIND_CHANGE, so this one is the odd case. If the two literals ever drifted apart, or stopped matching whatever name MergeData fires, nothing would flag it: the handler would simply never run or never be removed. I'll switch both calls to a MergeData constant, BUY_Count_CHANGE, so the compiler holds the name in one place. The guide events in UIStepBase get the same treatment with GuideData constants.

The constant's value must stay exactly "buy-count-change". I should probably also check the dispatch side in MergeData, and any other listeners on that event, to confirm they use the same constant or string. A test would register the mediator, fire the buy-count event, and check that OnBuyCountChange runs. It should then check that after teardown the handler no longer runs.